The slowing tower has two problems. Once an enemy walks out of its range, the enemy never gets back to its normal speed. Also, after the tower is upgraded, it keeps firing at the interval it had when it was placed. Enemies that leave range should walk at their default speed again. The tower should always use its current level's fire rate.

SlowEnemies computes getFireRate once in Start, as towerData.CurrentLevel.fireRate times PlayerPrefs "Machine2Rate". A later level change never reaches it. I'll recompute it at the top of Update so each check uses the current level and the current saved multiplier. A missing Machine2Rate key still reads as 0, so the slow is reapplied every frame. I'll keep that note with the new line. Reading PlayerPrefs every frame is a small cost. A cached value would need a hook on upgrade, and the other around-style towers are moving to the same per-frame read, so I'll match them.

In OnTriggerExit2D the enemy's speed is set to its current speed plus SlowSpeed. That only restores the default if exactly one slow was applied and nothing else changed the speed. Otherwise the enemy can end up faster or slower than its default. Setting speed to speedDefault on exit is simpler and always correct. A test should pin two things: an enemy that passes through the tower ends at exactly speedDefault, and after an upgrade the tower fires at the new level's rate.